Deleting a message from the inbox lowers the message count once locally. When the server then confirms the read, the count drops a second time. The badge can then show fewer messages than remain. After the confirmation, the count should still match what is left.

Right now the delete path already lowers the counts locally, so the label changes as soon as the message is clicked away. Then OnPostReadMessageOK decrements serverMessageCount and calls DecreaseMessageCount again. The comment there admits it lowers both counts a second time and relies on clamping at zero to hide this. With two messages, deleting one should leave "1", but after the server confirms it probably drops lower. The fix is to have the confirmation handler stop lowering the counts and keep refreshing the label, clearing the pending delete and recording the id as processed. Keeping the clamp with a guard would still leave the count wrong whenever other messages remain.

The existing test waits on server.messages.Count, which can be true before the client callback runs, so it never saw the second decrement. I'll hook Connector.onPostReadMessageOK and wait until it fires. Then I'll assert that the server holds one message and that the label still reads "1". The ProcessedMessages checks stay as they are.